When latency simulation is on, mouse and key events are put into a shared event queue from the UI handlers. A background tick worker reads the same queue and removes due events from it. Nothing coordinates the two sides, so the viewer can throw a collection-modified error or lose or corrupt queued input. Queued input should be replayed reliably, with no races between the two sides.

At present, whenever m_isLat is set, the mouse-down, move, up, wheel, preview-key and key-down handlers all add a GuiEvent straight into m_lstEvQue. The tick worker enumerates m_lstEvQue with foreach to collect the events whose time is at or before now minus m_iLat. Then it removes each one with m_lstEvQue.Remove. The worker probably runs off the UI thread. If so, an Add can happen while it is enumerating, and the enumerator throws. Concurrent Add and Remove on a plain List can also corrupt it. So every access needs one shared lock.

I'll lock on m_lstEvQue itself around each Add in the handlers. In the worker I'll lock around the foreach that copies due events into the local lstGem, and around each Remove. Dispatching the events happens from the local copy with no lock held. That keeps the lock short and avoids holding it while handlers run. A bigger rework to a concurrent queue is possible, but this keeps the List as it is. Events added between the scan and the removals just wait for the next tick. A test should flood mouse-move events while latency is on and check that nothing throws and no event is lost.